When someone types a ${...} variable expression into a text-with-variables editor, such as a message template, nothing is suggested. The controller's variable names are not offered, so users have to remember and spell them exactly. Mistakes show up only later. Typing "${Mes" should bring up the matching variable names, for example MessageID. Choosing one should replace the partly typed name and add the closing brace if it is still missing. When the caret is not inside such an expression, no suggestions should appear.

InterfaceControllerEditorSource already gives hover cards and path-based completion by finding the field under the caret among the controller's structure fields. It has nothing for plain-text editors that contain variables. The editors probably ask a text completion source, which receives the text, the offset, the line and the column. So I implement IEditorTextCompletionSource next to the two interfaces the class already has, and leave the field logic alone. The variable list comes from the existing controller.GetVaraibles. The name is misspelled, but it is what the controller exposes.

I don't write my own scan for "${" in the text. TextVariableExpressionParser.TryParseAtOffset already tells me whether the caret is inside an expression. It also gives the body up to the cursor and whether a closing brace follows. If the parse fails, I return null so no popup appears. Otherwise I keep the names that start with the typed text, ignoring case, and set SortText from the index so the controller's order is kept. Each Value gets a "}" appended only when HasClosingBrace is false, so accepting a name never doubles a brace that is already there. The ReplaceRange runs on the request's line from Column minus the typed length to Column. That way the typed prefix is replaced by the whole name and no duplicated letters are left behind. This relies on the typed body sitting on the caret's line, which should hold for a name being typed.

The test types " ${Mes" at the end of the template. It should check that the only suggestion is "MessageID}", that the range starts three columns before the caret and ends at it, and that asking for completion at a position outside any expression returns null.